The control extension that tints form fields by validation result is called `Coloric`, and its parameter is `rezult`. Neither name says what the method does, which makes every validation call site hard to read. Give the method and its parameter clear English names that describe colouring a control by whether it is valid. Behaviour must not change.

`Coloric(this Control control, bool rezult)` in `ObjectExtensions` sets `BackColor` to `SystemColors.Window` when the flag is true and to `SystemColors.Info` when it is false. The convert forms call it after each field check, for example on `textBoxId` and `textBoxInn` here and on each looped `field` elsewhere. The name is unclear and `rezult` is a misspelling, so a reader has to open the extension to learn that true means valid. I'm renaming it to `ColorByValidity` with a `valid` parameter. That puts the meaning at the call site. Adding a wrapper or keeping an overload would leave the old name in use.

Because it is an extension method, every caller has to be updated in the same pass or the build breaks. I'll search the whole solution for `Coloric`. The colours and the condition stay exactly as they are. A test should check that true gives `SystemColors.Window` and false gives `SystemColors.Info`.